The drawing settings panel and the drawing module each read the saved layout scale mode text in their own way, so the two can disagree on which scale mode a stored value means. The mode the panel shows and reports for a category mapping should be exactly what the module applies when it builds the drawing. Unknown or empty values should still fall back to NsEnIso, and matching should stay case-insensitive. There should be a single definition of how this text is read.

Right now the settings control has its own private ParseScaleMode. It calls Enum.TryParse with case-insensitive matching and falls back to DrawingScaleModeOption.NsEnIso. The control uses it in two places: to pick the initial item in m_scaleModeComboBox, and to expose the LayoutScaleMode property. DrawingModule has a separate private ParseScaleMode. That one does ordinal case-insensitive comparisons against "BestFit" and "DefinedInDrawing" and treats everything else as NsEnIso. The two agree for the three names, but they split on other input. Enum.TryParse accepts numeric strings and comma-joined names. A value like "1", or a number that matches no defined member, would be read one way by the panel and another way by the module.

I could tighten the control's copy to match, but then there would still be two definitions that can drift apart again. Instead I will make the module's parser internal and delete the private one in the control. Both call sites in the control then go through DrawingModule.ParseScaleMode. The module's version is the one that drives the output, so it should be the one that defines the meaning. I need to check that the qualified name resolves to the class from inside the DrawingModule.UI namespace and not to a namespace.

A test should cover a few cases. Mixed-case "bestfit" and "DEFINEDINDRAWING" map to their values. Null, empty, "NsEnIso" and an unknown word all give NsEnIso. A numeric string like "1" now gives NsEnIso rather than whatever member that number is. The test should also confirm that the control's LayoutScaleMode and the selected combo item agree with the module for the same stored text.